When a player without an alliance asks to join one from its profile dialog, the client ignores the server's reply. Joining an open alliance should make it the player's own, as a member, with a confirmation. A request that needs approval should show the waiting state. An "already in an alliance" reply should be surfaced.

AllianceManager holds a Local alliance, a Remote one (the one being viewed), a Role and IsInfoRequested. Today it only fills Local through RequestLocalAllianceInfo and OnLocalInfo. Nothing handles the server saying the join went through or is pending, so the player stays alliance-less in the client's state. I'll add OnJoined. It starts a fresh Local, sets Role to E_MEMBER, marks IsInfoRequested, and feeds the received FullAllianceInfo through OnLocalInfo so the normal path builds members. I'll also add OnWaiting. It moves the Remote alliance into Local with WaitingForApprove set, since the alliance asked for is the one on screen, and resets Remote to a new AllianceInfo.

The SFS layer needs handlers for FullAllianceInfo.Joined and JoinToAllianceResponse.Waiting that call these and raise the existing UI events. AlreadyInAlliance only raises UI_PLAYER_ALREADY_IN_ALLIANCE. A test should strip the player from the alliance's members and profile. It then opens the profile, clicks the action button, and checks that Local contains the player, Role is E_MEMBER, and the last message is join_message.